Selecting the STARTUP_SYNC branch of KEY_SLOT_USAGE records the selection under "STARTUP_SYNC", the C# property name, instead of the schema element name "STARTUP-SYNC". Anything that compares the recorded branch against element names probably sees a mismatch. KEY_SLOT_USAGE also cannot be created under a given element name the way sibling generated classes now can. Both should match the other classes.

The STARTUP_SYNC setter returns early on null. Otherwise it calls CheckElementRestriction(0, value), then ClearChoice with the selected branch's name, then stores the value. The string it passes is "STARTUP_SYNC", with an underscore. In the comparable choice class for COMPU-SCALE, ClearChoice stores its argument in _validElement, and that is probably true here too. The name is probably compared against XML local names, which use hyphens, so this branch never matches. I'll change the argument to "STARTUP-SYNC" and keep the order of calls. The restriction check still runs before the clear, so a rejected value leaves the current selection as it was. I should also check the other setters in this class, such as SYNC, for the same slip.

Sibling classes such as CONTROLLER_TYPE and NAMED_ELEMENT_TYPE now have an internal constructor that takes an element name and passes it to the base. NAMED_ELEMENT_TYPE's Clone uses it so the copy keeps the same tag. I'll add the same pair here. Declaring the internal constructor removes the implicit parameterless one, so an explicit public one is needed or existing callers break. A test should set STARTUP_SYNC and assert that the recorded branch is "STARTUP-SYNC". It should also check that setting another branch clears STARTUP_SYNC, and that a value failing the restriction check leaves the prior branch intact.